Feature class types are written and read as one-letter codes, but Relationship and TextLine have no letter. Anything that stores or reads those types, such as the feature rules the administrator loads on a new document, cannot handle them. Both should map cleanly.

The table pairs each FeatureClassType with a single character, and it ends at View with 'V'. Relationship and TextLine are not in it, so converting either type has no entry to find. Depending on how the lookup is used, that probably throws, or it yields an unusable code and the rule definition is not written. When the administrator opens a new document and loads the feature rules, a rule that names one of these types likely fails there and is reported as a message. The fix is to give both types a letter in the same table rather than special-casing them at the call site. That keeps the forward and reverse lookups in one place.

I use 'R' for Relationship and 'X' for TextLine. Before settling on them I check that neither letter is already taken in the rest of the table, because a duplicate would break the reverse lookup. I also still need to check whether a database or another component expects particular letters for these types. A test should open a new document, load and start the feature rules with a handler that collects messages, and assert that no errors arise and that a plot rule such as PLT_PreventInsertOnTemlateInstances_BI is stored.